In the RptClientHavingDebitBalance constructor, the comment above the extra member creations says some members are left unnamed but calls them "the hashed ones". That label is unclear. The comment should say plainly which members get no Name, so readers can find them.

The constructor calls InitializeComponent and then creates the members the report's code uses that InitializeComponent does not create. Most get a Name equal to their field name, such as cellHeader1, cellHeader2 and cellHeader3, and none is placed on the report. The comment marks the exceptions as "the hashed ones". That does not tell a reader which lines it means or why they differ. A clearer way is to point to where they sit: as far as I can tell, the members created without a Name are the last four in the block.

I could give those members names so the comment has no exception to describe. But that changes what exists at runtime, and something may depend on those objects having no Name. Rewording only the comment keeps behavior the same. The risk is that "last four" goes stale, so I still need to check that the block really ends with exactly four unnamed creations and no named one after them. There is no behavior to test beyond the build still passing.